In the bulk update of work prices, the "other lists" box does not offer the lists a user can actually pick. It should list the active price lists other than the default, which is always updated. Checking one, such as MAYORISTA, should make the fixed-price update reach that list's rows too.

The form already sets txtPorcentaje to 0 on load. It hides pnlListasPrecios and lblOtrasListas when ClsEnumerados.Instancia.lstListaPrecio is empty. Beyond that, nothing fills chklListasPrecio, so the user has no way to extend the update past the default list. I plan to bind the checked list to lstListaPrecio, filtered to lists that are not vBaja and whose id differs from parametro.GetIdListaPrecioDefecto, with "id" as ValueMember and "nombre" as DisplayMember. I leave the default list out because it is always updated, and offering it as an option would only confuse. One edge case still needs a look: the visibility check counts all lists, not the filtered ones, so the panel can show while empty.

In the existing presupuestos test I extend the same form instance. First, the items must not include id 1, which is probably the default list in the fixture. Then I check MAYORISTA, answer Yes and OK to the dialogs, and run btnActualizar_Click. After that, every price row of the rubro, MAYORISTA's included, must have es_precio_calculado false.